When installing licenses, the validation step refuses machines whose Sentinel USB driver is current. It reports the driver as outdated and tells the user to upgrade, while a driver that really is below the supported minimum is not stopped by that check. Only genuinely outdated drivers should block the install. Separately, the install validation code calls helpers with meaningless one-letter names, which makes it hard to read and easy to get wrong. Those calls should use the same descriptive members that the upgrade path already relies on.

The install-side validation in InputValidator runs several steps in order. It checks privileges through `Elevation.f()`. It checks whether the license file exists with `licenseFile.b()` and loads it with `a(path)`. It tests emptiness and validity with the static `LicenseBase.b` and `LicenseBase.a`, parses with `a(lines)`, and reads kind and lock number with `c()` and `d()`. The database goes through the same calls. The summary then formats types with `LicenseTypeFormatter.a`, and the driver section calls `dllInfo.Version()`, `driverChecker.Devices()` and similar members as methods. It names devices with `device.e()`, `f()` and `d()`. Nothing in these names says what a call does.

The fault is the driver gate. When `driverLock` is non-null and `Mode()` is above 0, the code blocks the install if `CheckVersionStatus()` returns `DriverLock.VersionState.Valid`. The comment beside it even admits this ("As written, a Valid state is the one that blocks…"). `DriverLock.VersionState` documents `Outdated` as "below the oldest supported driver" and `Compatible` as working but older than current. So the comparison is simply against the wrong member. I'll compare against `Outdated` and replace the comment with one that states the intent. I won't reorder or reinterpret the enum, because its documentation is clear and other callers probably depend on it. With the fix, `Valid` drivers pass this check, and so do `Compatible` ones, since only `Outdated` is tested. The null and `Mode()` guard stays as it is, so `driverLock` is still never dereferenced while null.

For the renames I'll use the descriptive names that the shared `LicenseBase` now exposes: `Exists`, `ReadLines`, `Parse`, `GetKind`, `LockNumber`, and the statics `IsEmpty` and `IsValid`. Both `licenseFile` and `database` go through that base, so one vocabulary covers both paths. `Elevation.AllowsPowerUsers()` replaces `f()` in the privilege gate and in the " or Power User" suffix, matching the upgrade file. The members of `dllInfo` and `driverChecker` become properties, so those call sites lose their parentheses, the same way the upgrade partial is being edited. For devices I'll use `DisplayName()`, fall back to `DeviceName()`, and append `Detail()` when it is not already in the name. `LicenseTypeFormatter.Format` replaces `a`. I could add thin wrappers and keep the old names, but that leaves two spellings for every operation, which is exactly what made this code hard to audit.

Some calls are left as they are. The mismatch messages still call `((LicenseBase)database).b()` and `((LicenseBase)licenseFile).b()` for their parenthetical text. `LicenseBase` still has `a()` and `b()` with those meanings, so they still compile, and I'll leave them for a later pass. The SUL/MUL mismatch branches only switch to `GetKind()`. Their conditions and messages stay the same.

The renames should not change behaviour. The privilege gate still starts from `lacksPrivileges = true` and clears it for an Administrator, or for a Power User when power users are allowed. The empty-file and invalid-file early returns stay in the same order. The database path still treats a missing or empty database as "no licenses installed". The files not shown here, meaning the other partials of InputValidator and any other caller of the old member names on `LicenseBase`, the DLL-info class and the driver checker, still need checking so everything builds together.

Tests should pin down the driver gate first. A lock that reports `Valid` must get past the check without the "outdated and is no longer supported" message. `Outdated` must produce that message and the upgrade error. `Compatible` must not be stopped by this check. A null `driverLock`, or one with `Mode()` of 0, must skip the check entirely. Beyond that, a few regression cases would show the renamed calls behave as before: a missing license file, an empty one, a missing database, and the SUL-into-MUL mismatch.